Tests in other classes, such as the menu handler tests, need to answer modal dialogs too. One example is the Yes/No message box that cleaning drill-downs shows, and another is the Events form. Today the dialog-answering helper is private to ErrorHandlersTests. It also grabs the first visible form of a type. So it can't single out a message box among other open forms.

Right now Answer<T> is private to ErrorHandlersTests. It starts a thread that polls Application.OpenForms for up to 20 seconds. It takes the first visible form of type T and calls the answer action on that form's thread through BeginInvoke. The menu tests need the same thing. The WinForms message box's form type is probably not public, so the only way to target it is as a plain Form, picked out by runtime type name such as "MessageBoxForm". With T = Form and no filter, the helper would seize whichever visible form came first, which could be the wrong one.

Copying the helper into the menu tests would duplicate the polling logic. Instead I make it internal and add an optional Func<T, bool> predicate, defaulting to null. A null predicate keeps the current match on visibility alone, so existing callers behave the same. The predicate is checked only after Visible. The tests that pin this down are the drill-down cleanup test, which answers Yes and expects one worksheet to remain, and the events-log test, which reads the ListView and closes the form.